The system-view code refers to field-kind members by names the enum lacks (None, KnowledgeBaseFields, KnowledgeBaseText, LocalAttributes, CalculationData, FieldCalculationParameter, CalculationVariable), so it does not compile. Also, this data-access FieldDataType clashes with the DTO FieldDataType that callers want. Both must build without changing any wire contract.

The field-kind enum today has only its own members: Undefine, VKField, VKText, LocalAttribute, Calculation, CustomDefinition, and Additional = 7. The system views use other names for the same kinds. Renaming the existing members would break existing clients. Rewriting every call site touches far more code. So I add aliases that share the values of the existing members. Both CalculationData and FieldCalculationParameter map to Calculation, and CalculationVariable maps to CustomDefinition. The catch is that ToString and Enum.GetName on a shared value can return either name. Any code that formats or parses these values by name needs a look.

The second clash is the data-access FieldDataType, which repeats the DTO enum under the same contract name. Where both namespaces are imported, the name is ambiguous. I rename the type to DataBaseFieldDataType and keep [DataContract(Name = "FieldDataType")], so the wire name stays the same. Code in this namespace that still says FieldDataType, such as the CalculationField constructor, will then bind to whatever FieldDataType is in scope. I still need to check that those places resolve to the DTO enum. A test should serialize each field kind and check that only the EnumMember values go over the wire. Another test should round-trip a DataBaseFieldDataType value and check that its contract name stays FieldDataType.